Several gameplay flows misbehave. When a level fails on a run where the rate-us counter is odd, the player gets two Chartboost interstitials back to back. Restarting or returning to the menu while a countdown is still running lets that countdown carry on, so it can start the next run early. In challenge mode, where the clock counts down, the best time is judged as if lower were better, so the wrong runs become records. Background music also stays silent on resume when the player never changed the music setting. Each of these should behave as players expect.

The level-fail path has its own ad choice. It reads `Constants.RATEUS_COUNT` (default 1). When the value is odd it calls `showChartboostInterstitial` with the LevelFail location, and when it is even it calls `ShowInterstitial`. After that it calls `gameoverCommon`, and as I read it, `gameoverCommon` already shows the Chartboost interstitial when the counter is odd. On odd counts the player therefore gets two Chartboost ads. The fix is to keep only the even branch here and let `gameoverCommon` handle the odd case, with a short comment saying where it happens. Removing the call from `gameoverCommon` instead would be wrong, because that would affect every other game-over path that relies on it.

The restart and go-home handlers hide the panels, destroy `activeVehical` and then either call `startGame` or bring back the main menu. Neither one stops the countdown coroutine that may still be running. If that countdown finishes after a restart, it can release the new run before its own countdown ends, and after going home it can act on a game that is no longer on screen. I call `StopAllCoroutines` in both handlers before the vehicle is destroyed. It is a broad tool, so I need to check that nothing else running on GameManager has to survive a restart. Coroutines that `startGame` launches are not a problem, because they start after the stop. Keeping a handle to the countdown and stopping only that one would be narrower, but it would mean threading the handle through every place that starts a countdown.

The track-complete code compares `timerScript.getCurrentTime()` against the stored best with `<`, using 500 as the default, and saves the result truncated to an int. That works when the timer counts up. In challenge mode (`SELECTED_MODE == 1`) the timer counts down, so a larger value means more time left, which is the better result. For that mode the comparison has to be `>` with a default of 0, so the first finish still becomes the record. Other modes keep `<` with 500.

Truncation creates a small edge case. A stored best of 12 seconds is beaten by a reading of 12.7 seconds in challenge mode, so the same value is written again. That is harmless. The level-fail screen already reads the best time with a default of 0, which displays correctly for both modes.

In the sound manager, `resumeBGMusic` defaults `Constants.MUSIC` to 0, but `PlayMusic` treats a missing setting as on. A fresh install therefore plays music at first and then stays silent after a pause. I change the default to 1 so both methods agree.

Tests should cover these cases:
- Level fail on an odd counter triggers exactly one Chartboost interstitial and no AdMob call.
- Level fail on an even counter triggers only `ShowInterstitial`.
- Restarting mid-countdown does not let the old countdown start the new run.
- Challenge mode keeps the larger remaining time as the best, and the first finish is stored when no best exists.
- Other modes still keep the smaller time.
- `resumeBGMusic` plays music when `MUSIC` was never set.